The in-memory leaf-page index for a table gives wrong or missing answers. When a table has more leaf pages than one internal dictionary holds, a lookup for a key past the end of the first dictionary returns that dictionary's last pages instead of the right ones. A collection with a single page throws during lookup, lookups that find a page still report failure, and the page count never grows. The persisted lookup paths also leave data readers open. Lookups should return the right neighbouring pages and report success, and the count should match the pages added.

I start with Add. After the earlier part of the method, which I expect sets bResult when the entry is taken on that path, the code always builds the "insert into " + TableId statement and runs it against m_objConnection. It does this whether or not the entry was already handled. So a key can be written twice, or with persistence off a command is run that the caller never asked for. I also see nothing that moves m_iTotalCount, so Count stays at zero however many pages go in. I will run the insert only when bResult is still false, and after the try block I will add one to m_iTotalCount when bResult is true. Count then counts only the adds that worked.

Search and SearchTest share a flaw in how they pick a dictionary. They loop from 0 to m_iCurrentDictInUse and stop at the first SearchKey result that is not -1. Judging by how the results get used, SearchKey gives back the position of the first key not below the search key, and that position can equal Count when the key is above every key in that dictionary. The loop treats that as a hit. So a key that belongs in the second dictionary comes back as the tail of the first one. I will accept a result equal to Count only when the loop is on the last dictionary, m_iCurrentDictInUse, and otherwise move on to the next one. I could merge all the key lists or keep a top-level index of each dictionary's range instead, but that changes the memory layout the collection depends on. Tightening the loop test is the smallest fix.

Next, the branch for a key past the end. It reads index iRet - 1 and then index iRet - 2 without checking bounds. When the last dictionary holds one key, iRet - 2 is -1, which throws and ends in the catch, so the lookup fails. I will read the second neighbour only when iRet - 2 >= 0 and otherwise leave value2 at its default. The normal path, which reads the key at iRet and the neighbours next to it, never sets bResult as far as I can tell. A successful lookup therefore returns false. I will set bResult to true as soon as value1 is read, in both Search and SearchTest.

The persisted fallback in both methods opens objReader to collect the keys, then objReader2 to fetch values, and never closes either one. The page-listing method that fills pages from objReader does the same. An OleDb connection usually allows only one open reader, so a leftover reader probably makes the next command fail. I will close each reader once its loop is done. When that fallback gets through without an exception, I will also set bResult to true.

One edge case is a key below every key in a dictionary, which gives iRet 0. The existing iRet - 1 >= 0 guard already covers it, and I leave it as it is. I have not changed the catch blocks or the fallback's own SearchKey call on arl2.

A test should set m_blPersist to false, mark IsPersistSet, and use reflection to lower MAX_LIMIT to a small number such as 3, so six pages fill two dictionaries. It should then check that Count is 6. Searching 25 should give pages 3 and 2. Searching 45 should give 5 and 4 from the second dictionary, not the first, and SearchTest at 45 should add page 6 as its third value. A one-page collection searched above its only key should return that page as first and succeed. The test must put MAX_LIMIT and IsPersistSet back afterwards, because they are static and other tests share them.